The read/write size provider picks the wrong session message-size limit. Reads are checked against the request limit and writes against the response limit, so large transfers can be split incorrectly or rejected. Reads should respect the response limit and writes the request limit.

GetSessionMaximumByteStringLength chooses MaximumResponseMessageSize when forWrite is true and MaximumRequestMessageSize otherwise. The comment claims the property names are the opposite of what they mean. A read puts data into a response and a write puts data into a request, so the names are probably accurate and the swap is the bug. I'll select MaximumRequestMessageSize for writes and MaximumResponseMessageSize for reads, and cut the comment down so it only gives the plain rationale. I won't keep the swap and rename things instead, because the properties belong to the session info type and describe real stack limits.

The guard stays as it is. A missing session, a missing value, or a value that is not greater than zero still yields null, meaning no limit. Other code or tests that relied on the swapped mapping still need a look. A test should give the two limits distinct values and check that reads derive their maximum from the response size and writes from the request size. It should also check that a zero or null limit returns null.